On the liner line, the float offset at each point is pushed along the wrong side direction: every point takes its direction from one segment too far along. At the end of the line this runs past the last segment. Each point, including the end point, should be displaced along the correct side direction.

updatePointHandleFloat finds the side offset from the y of the Bezier curve through m_handleFloatPoints at posPercent. It then moves the point along a direction. Unless customFloatDir is set, that direction is m_lineRenderer.getPositionLeftDir(index + 1). So the point at index uses the left direction of the next position. Point 0 never uses segment 0's direction, and everything is shifted by one. For the final point, index + 1 is probably past the last valid segment, so it reads out of range or gets a meaningless direction. I'll look at how getPositionLeftDir handles indices to confirm this.

The fix is to use the point's own index and clamp it with Mathf.Min(index, m_segment - 1). The end point, which has no segment after it, then borrows the last segment's direction. I prefer clamping to special-casing the last point, because clamping covers every index in one expression. The customFloatDir path stays the same. I'll update the comment to say that the end point uses the last segment. A test should check three things with customFloatDir off: the first point moves along segment 0's left direction, a middle point moves along its own segment's direction, and the last point uses segment m_segment - 1 without any out-of-range access.